Several DataTable helpers quietly fail. Compile on a DataColumn is meant to rename and retype the column it is called on, but the caller's column comes back unchanged. SwithDataBase returns a command that still points at its old connection, so it cannot run against the new one. Copying rows into a typed table throws whenever a source value is not already a string, and one copy path walks the wrong number of columns. These helpers should change the column they are given, switch the connection, and copy typed rows without cast errors.

Compile assigns a new DataColumn to its DC parameter. That only rebinds the local reference, so the caller's column keeps its old name and type. Any later settings, such as MaxLength for strings, land on a throwaway object. I will set ColumnName and DataType on the column passed in. Replacing it with a new column is not possible through an extension method unless I change the signature. SwithDataBase builds and returns the command but never attaches Newconnection to it. I will set command.Connection just before the return.

In the row copy, values are read with (string)Dr.ItemArray[i]. That throws InvalidCastException as soon as the source column holds a real decimal, double or float rather than text. For numeric targets I will convert through ToString() before Convert.ToDecimal, Convert.ToDouble or float.Parse. For string targets I will assign the object directly and let the DataRow store it. In the else branch the loop runs to RETURNTABLE.Columns.Count. I will bound it by RemoveAbove instead, which is probably the limit meant to keep the index within the copied columns. I still need to check how RemoveAbove is computed so the bound cannot exceed the source row's length.

Tests should show that Compile on an existing int column named "Old" leaves it named "Code", typed string, with MaxLength 5. A command created on an unreachable connection and switched to a working one should run a count query on the new connection. Copying a table whose values are not stored as strings into typed columns should produce typed rows without throwing.